The AGSE lesson export should build its month of lessons, given and not given, from the shared services' lesson and distribution logic instead of the integration-local Common helpers, which are being retired. The output should stay the same: one lesson per timetable occurrence, carrying the right state.

Today this exporter imports galnevex.Integrations.Common.CodigoDisciplinaHelper and galnevex.Integrations.Common.Lessons. It builds the distribution lookup as an unqualified MonitorizacaoSumarios.LookupDistribuicaoContainer(anoLetivo, 0), and that name probably resolves through one of those Common imports or a nearby namespace. With the shared lookup now living under InovarServices.GLOBAL_.MonitorizacaoSumarios, I drop both Common usings. I write the container with its full namespace rather than adding a using for InovarServices.GLOBAL_. A namespace segment called MonitorizacaoSumarios could then resolve two ways, and the full name keeps it unambiguous. Once the usings are gone, I still need to check that Lesson, LessonBuilder and anything else taken from Common resolve to the intended types, because the rest of the method stays as it is.

The test should pin the behaviour end to end. Take October 2024 with one Monday 08:30 Mathematics slot and a sumário only on the 7th. The export should produce four lessons ordered by start. The first should be in state A01 and the other three N01. Every lesson should carry the current timetable's IdHorario, school 1001 and the teacher's faculty id.